When a hero is used up as material (for example, fed into another hero), it still appears in the client's hero list afterwards. Server responses only overwrite or add hero rows, so consumed heroes linger and the player can see or select a hero that no longer exists. The client's hero collection should match the server.

Right now the response handler in GameData updates heroes by walking the "Hero" rows and calling GetOrAdd on this.heros by HKey, then ValidJson on each row. That only ever adds or refreshes entries. Nothing removes one, so a hero the server deletes when it is spent as material stays in the dictionary indefinitely. The fix is for the response to name the deleted hero's key and for the client to drop it. I'll read an optional "DelHKey" field and call this.heros.Remove with it before processing the "Hero" rows. Doing the removal first means that if the same response also sends a row for that key, the row still lands.

Reloading the whole hero list on every response would also work, but it is heavier and would throw away state on heroes the response never mentions. Remove on a missing key is harmless, and when the field is absent the lookup is skipped. The server side presumably has to start sending DelHKey, which still needs a look, and so does any UI that caches a reference to the removed hero. A test should feed a response that carries DelHKey and check that the hero is gone while other heroes are untouched.